The spawning and level-change code in GameControl is full of casts that no longer do anything: instantiated obstacles are cast to GameObject even though they already come back as GameObject, and the background fade casts its callback to a delegate type explicitly. The same pattern runs through the other game controllers and player scripts. The casts add noise, trigger redundant-cast warnings in the IDE, and make the spawn and fade code harder to read. I want them gone everywhere they are redundant, with gameplay exactly as it is now: same obstacles, same tweens, same background fade.

Right now GameControl spawns obstacles by calling Instantiate on tmp and converting the result with "as GameObject". The optional extra obstacle for sides 4 and 5, and the one at tmp2 in the preceding branch, is tweened down 20 units and finishes in obstacleClear. The main one at spawnPos finishes in obstaclePassed. On a level change, CleanObstacles runs, and then LeanTween.value fades Camera.main.backgroundColor to the entry of bgColors picked by currentLevelInt modulo its length, over 2 seconds. The changeBGColor method group is cast to Action<Color>. None of this behaviour needs to change. The casts would only be needed if Instantiate returned Object.

Unity's generic Instantiate returns the same type as its argument. So if tmp and the obstacle prefab fields are typed GameObject, which is probably the case given how tmp is assigned ObstacleLeftPrefab and ObstacleRightPrefab, the result is already a GameObject and the "as" is a no-op. I still need to confirm that declaration. If tmp were typed Object, dropping the cast would stop the file compiling rather than change behaviour, so the compiler catches that case. The same reasoning covers the (GameObject) and "as GameObject" forms in HEPlayerControl, SFGameController, HEGameController, SFPlayerControl and the BuggyDrift skidmark and track code. In the BuggyDrift code, the parenthesised "as" expression that feeds GetComponent collapses to a direct call. I am keeping the explicit GameObject variable declarations rather than switching to var, so the types stay visible.

The delegate cast is the only one that touches overload resolution. LeanTween.value probably has overloads taking callbacks for several value types. With Color for both the from and to arguments, and changeBGColor taking a Color, the Color overload should be the only one that applies. I need to check it compiles without an ambiguity error. In HEGameController, the second (float) in the road-marker fraction is also redundant, because the numerator is already a float, so the division stays floating-point. The first cast must stay, or integer division would return.

There is no logic to unit test here. The check is a clean compile with the redundant-cast warnings gone, plus a play-through. Obstacles should still fall and count correctly: extras go to obstacleClear and the main one to obstaclePassed. The background should still fade on level change, and the road markers should still be spaced fractionally along each path.